The desktop clipboard service still targets the old engine namespaces, which have been renamed and reorganised: DorsaTia.Core.Base and Core.Engine moved to DorsaTia.Logic, Windows.Common.Engine to Win.Common.Engine, and PeltaTia.Com to JanZeman.Com. The service no longer builds against the reworked ClipboardManager. It needs to compile and behave exactly as before. Callers that ask for no change notification must still get none.

Today ClipboardDesktopService builds its ClipboardManager by passing in the image, icon, settings and limitation services. It forwards fireClipboardChanged straight through when writing a clip, and re-raises ClipboardContentChanged with event args built from the clip and a false flag. The reworked manager in DorsaTia.Logic.Engine has a parameterless constructor. It probably resolves its image store itself, which is why app setup now registers IImageManager in IocContainer. I should check that this registration runs before the service is constructed.

I'll keep the service's constructor signature so dependency injection and callers are untouched, even though those arguments are no longer handed on. The manager's write method appears to take the opposite boolean, something like a suppress flag. So I pass the negation of fireClipboardChanged instead of renaming the public parameter, and the default of true keeps meaning "notify". ClipboardContentChangedEventArgs now takes only the clip. I still need to confirm that whatever it defaults for the old second value matches the false passed today. I'll update the usings to the new namespaces in the sibling services as well. A test should pin down that writing a clip with fireClipboardChanged true raises ClipboardContentChanged once, that false raises nothing, and that the event carries the same clip.